When a stability simulation is cancelled and a new one starts right away, the older run can keep going next to the new one instead of stopping. Each run should reliably stop once its own cancellation is requested, whatever later runs do.

The long simulation loop yields with UniTask.NextFrame after reporting progress. Each time it resumes, it re-reads this._cancellationTokenSource to see whether it should return. That field is shared state. If a caller cancels the current source and then swaps in a fresh one for a new run, or clears it to null, the suspended older run reads the new source. That source is not cancelled, or the null falls through to false, so the older run carries on. Its cancellation is lost.

My fix is to read the source's token once, at the start of the method, and store it in a local cancellationToken. Every yield point then checks that local, so each run is tied to the source that was current when it began. If the field is null at that moment, I fall back to CancellationToken.None, which keeps the old "never cancelled" result. I still need to confirm that callers set up the source before this method runs. Otherwise the run would capture the previous source or None. A test should cancel and replace the source while a run is suspended, start a second run, and check that the first returns at its next check while the second continues.